Saving a membership type fails when the extension period in days or the maximum outstanding amount allowed is left blank. These are optional settings, and a blank field should be saved as "no value" instead of making the whole save fail.

Separately, saving membership fees with a blank or badly formatted start or end date throws an exception straight to the caller. It should report failure the same way other save errors do: return false with the error message filled in. Callers then handle every failed save the same way.

In the membership type save, `@extension_period_in_days` is declared as Int and `@max_outstanding_allowed` as Money. Each is given the raw string from `Lsextension_period_in_days` or `LsMaximumOutStandingAmtAllowed`. When a field is blank, that value is an empty string, which probably fails to convert to the SQL type when the command runs, so the save fails. I'll map an empty or null string to `DBNull.Value` and pass the string through otherwise. The cast to object is needed so both branches of the conditional share a type. I'm leaving non-empty strings as they are, not parsing them myself, so the conversion behaviour for valid input doesn't change. I'm also not touching the other string parameters, such as the VarChar credit period, because empty strings are valid there.

In `SaveMembershipFeesRecord`, `Convert.ToDateTime(startDate)` and `Convert.ToDateTime(endDate)` run while the parameter array is being built, before the `try`. An empty or malformed date therefore throws a FormatException that goes straight to the caller, and the method's own failure reporting is skipped. Moving those two assignments to the top of the existing `try` lets the existing handling catch the error. That handling probably returns false and fills `LsCatch`. I'd rather reuse that path than add separate date validation that copies what the catch already does.

Tests should pin down both behaviours. Saving a record with `EXTENSION_PERIOD_IN_DAYS` set to an empty string should still succeed, and the captured `@extension_period_in_days` should be NULL. The maximum outstanding amount gets the same treatment, and a test for it would help too. Calling `SaveMembershipFeesRecord` with an empty start date should return false and not throw.